Both `TouchObjectEvent` overloads take a last argument called `ignoreLayerMask`, but they treat it as one layer index, not a bit mask. The value is shifted into a bit and compared to a hit object's layer number. The name invites callers to pass a real mask, such as a value built with `1 << n`. That quietly breaks the ignore behaviour. The parameter name should say that it takes a single layer, so the API reads correctly and callers pass the right kind of value. Behaviour must not change.

Both overloads of `TouchObjectEvent`, the one taking `OnTouched` and the one taking `OnTouchedPosAndGameObject`, accept `layerMask` and `ignoreLayerMask`, both typed `LayerMask`. They are used in different ways. `layerMask` is OR'd straight into the raycast mask. `ignoreLayerMask` is cast to int and used as a layer index twice. It is shifted to form `1 << (int)ignoreLayerMask` for the raycast, and it is compared against `hit.collider.gameObject.layer` so that a hit on that layer swallows the tap. So the value must be a layer number. A caller who trusts the name and passes a mask gets a shift by a large number and a comparison that never matches, and taps are no longer blocked.

I am renaming the parameter to `ignoreLayer` in both overloads and at each of its uses. I considered changing the type to `int`, since the value is an index. I am keeping `LayerMask` because a type change could affect every call site, and that is more than this clarification needs. Changing the logic to accept a true mask is a separate change to behaviour, and I do not want it here. The rename does not change the raycast mask, the early return on an ignored hit, or the rule that a null collider accepts any hit.

Positional callers are unaffected. Any caller that uses the named argument `ignoreLayerMask:` would stop compiling, so I still need to search the project for that. No other code files are expected to change, which suggests there are no such callers. A test should confirm that a hit on the ignored layer returns without firing the callback. It should also confirm that a hit on a masked layer fires the callback when `collider` is null, and fires only for the matching collider otherwise.